In Sale, three methods each declare a local called `transform`. To reach the component's own transform they then have to write `base.transform`. That makes it easy to confuse the "bg" child with the popup's root. The slide-in, the back-key slide-out and the post-purchase slide-out should read clearly, and their behaviour should stay exactly as it is.

In the setup method, BackKeyPressed and the purchase branch of the button handler, Sale finds the "bg" child and stores it in a local named `transform`. That name shadows MonoBehaviour.transform, so the lookup is written `base.transform.Find("bg")`. Every later call on the local then looks as if it moves the popup's root rather than the child. The behaviour is fine: bg starts at y 800 and eases to 0 with OutBack, and the close paths tween to -800 with InBack and then destroy the gameObject. The only problem is the naming. I'll rename the local to `bg` in all three places, which lets the lookup be a plain `transform.Find("bg")`.

I could instead cache bg in a field once, but that changes lifetime and ordering questions for a purely cosmetic goal, so I'm keeping the lookups per method. Nothing else should move: the tween values, SetUpdate(true) so the tweens run while time is paused, the false return from BackKeyPressed, and the "Sale" back-key registration all stay identical. ShopItem, ShopScene and PackageBoxScript are getting similar renames. No behaviour changes, so a manual check is enough: open the sale popup, close it with back, and buy, confirming bg animates in and out and the object is destroyed each time.